When a user's stored front or side physique file is missing, the size calculation either throws or silently gives a size based on earlier data, possibly another user's. It should report no size instead, so shoppers never see a size from measurements that aren't theirs.

Today readFrontJson and readSideJson just return when the file is absent. That leaves frontModel or sideModel holding whatever was loaded before, which may be null or a previous user's model. So calculateTopSize and calculateBottomSize either produce a stale size or fail. If a width or depth is zero, CalculateTopChestSize returns null, and Enum.Parse in the caller throws. I'll reset each model to an empty instance when its file is missing. The empty model's zero widths then flow through the existing null-returning helpers. In the callers I'll compute each part first and return null if any is null, rather than special-casing missing files. When the file exists, the fetch runs its callback at once, so the following calculation sees the new model. The bottom calculation needs the same guard.

The test should first confirm the normal size. Then it deletes the front file and expects calculateTopSize to be null. It restores that file, deletes the side file, and expects calculateBottomSize to be null. This pins down that neither stale model leaks through.